Two local variables in this file have single-letter names. One is `t`, which holds the calling assembly's types during the interface search. The other is `o`, which holds the `SimEnv` instance in the environment logging before upload. These names make the code harder to read and review. They should be renamed to descriptive names, and behaviour and log output should stay exactly the same.

The interface lookup calls `Assembly.GetCallingAssembly()`, stores `calling.GetTypes()` in a variable named `t`, and loops over it, checking each type for `interfaceType.FullName`. The diagnostic logging stores `SimEnv.Instance` in `o`. It then logs working set, processor count and OS version, and writes the host environment's type and version only when `o.HostEnv` is not null. Last it calls `TraceLogger.UploadLogs("Error")`. Names like `t` and `o` say nothing about what they hold. I'll rename them to `types` and `simEnv`, which match the element type and the class name.

This is a pure rename of locals. Control flow, the null check on `HostEnv`, the format strings, and the order of the logging and upload calls all stay the same. The `calling` and `resultType` names are already clear, so I leave them alone. Both variables are method-local, so no other file is affected. I need to update every use inside each method, including both `HostEnv` references in the format call. No new test is needed. Existing tests of the interface lookup and the logging, if there are any, should still pass unchanged.